Several short-form (serial) commands in the command table send the wrong strings. For RANGER, the APORT polarity set and get commands reuse the generic config store and load commands, and the APORT pin-status read uses the wrong mnemonic. The fault-sub and SESAM spot short forms end up with a doubled colon before the value. A few setters, such as PE calibration factor, PENER APORT mode, and the continuous PENER, EPULSE and POW setters, do not declare the value they take, so their value is never sent. Each command should name itself and carry its value correctly.

The command table registers each eCMD with a CMD_Raw that holds a long SCPI-style string, a short mnemonic, an optional parameter count (ePar.PAR1, ePar.PAR2), an access level and a laser class. For RANGER, the four APORT polarity entries point at "CFGST" and "CFGLD", and the pin status byte points at "?PS". Those are the generic configuration store and load commands and an unrelated status query, not the APORT ones. The HP block further down already uses "APRTPCFG", "?APRTPCFG", "APRTPCFG2", "?APRTPCFG2" and "?APRTSSTS" for the same eCMDs. So the RANGER short forms are wrong, and probably worse than wrong, because a set could trigger a config store. I'll use the HP mnemonics for RANGER too.

The second problem is the trailing colon. GET_FAULT_SUB is registered as "?SSUB:" in both the RANGER and HP blocks, and SET_SESAM_SPOT is "SHFSPOT:". Every other parameterised entry, such as "PWRLIM" or "SWWDT", has no colon, which suggests the builder adds the separator itself when it appends the parameter. With the colon already in the template the result is "?SSUB::3". I'll drop the colon from the template rather than special-case the builder. The builder's behaviour is what all the other entries rely on, so the table should follow it. I should still check the builder to confirm it really adds exactly one colon.

Third, some setters are missing ePar.PAR1. SET_PECALIBRATIONFACTOR, SET_MODE_PENER_APORT, SET_CONT_PENER, SET_CONT_PENER_EPULSE and SET_CONT_POW all take a value, but they are declared like parameterless commands. So SetCmdPar probably drops or rejects the value. Adding PAR1 matches sibling setters like SET_MODE_ETRACK, which already declare it.

The CONT setters have an empty short form. With PAR1 added, I need to make sure the builder doesn't produce a bare ":value" short string. If it does, that is a builder question, and the long form is what matters for these entries. SET_CONT_PENER_EPULSE is registered only when actualLasertype is EONE, so a test has to fill the list for EONE to reach it. The GET entries and the access levels stay as they are. I'm only changing mnemonics and parameter counts.

Beyond this table, callers that work around the broken strings may need a look. For example, code that strips a doubled colon, or that passes the value some other way for PENER:CALF. I don't know whether any exist, so I'll search for uses of these eCMDs. Nothing else should need to change if the builder behaves as the other entries assume.

The test should fill the list for RANGER and assert the exact ShortCMD values. "APRTPCFG:1" for the polarity config set pins both the mnemonic and the single colon. "?APRTPCFG" and "?APRTSSTS" cover the gets. "?SSUB:3" and "SHFSPOT:2" catch the doubled-colon regression. Then it should refill for EONE and check that SET_PECALIBRATIONFACTOR with "1.5" yields long "PENER:CALF 1.5" and short "PECALF:1.5". That proves the parameter now reaches both forms. The table comes from the singleton list, so the test refills it explicitly for each class rather than relying on whatever state an earlier test left behind.